The HTML tag count of 94 is hard-coded as a bare number in loops and array sizes throughout the project. That includes the CSV export of tag cells and tag headers. Adding or removing a tracked tag means finding and editing every copy, and any copy that is missed causes misaligned data or index errors. The count should be defined in one place.

In the CSV writer, the tagChk case writes one cell per tag by looping j from 0 to 94 over pUrl. The header builder makes a matching loop over CstTag.Id.Item, also up to 94. The same literal appears across the project: in the UrlInfo/UrlHist indexers' count, the cBoxHtml array size, the CntEdit.HtmlTag array, the tag comparison in CompHtml, and the add and edit forms' load and save loops. All of these must agree. If one drifts, the header and data columns no longer line up, or an index runs past cBoxHtml or _tagItem and throws.

I'll replace each literal with CstTag.Num, because CstTag already owns the Id, Start and End item tables that these loops index. Deriving the bound from one of those tables' lengths would also work. A single named count reads more clearly, though, and can size arrays too. Files that use it need a reference to WCat_Comm, so one form gets that using directive. Some comments still say "94", and those should probably be reworded.

A test should check two things. First, the CSV header and each data row carry the same number of tag columns. Second, that number equals CstTag.Num.